In the walkability check on Block, the DIRECTIONAL and FORWARD branches each compute the vector toward the other block into variables named `normalized` and `normalized2`. These names say nothing about what the vector means. The locals should be renamed so the direction test reads clearly, and behaviour must not change.

Today, for DIRECTIONAL, the method takes the normalized vector from this block's cached position to otherBlock's cached position. It returns true when the absolute dot product with forward is above 0.5, so movement along the axis counts in either direction. FORWARD uses the same vector without the absolute value, so only the facing side counts. Any other flag falls through to a check for WALKABLE. The temporaries are named after the operation that made them, and the second one carries a numeric suffix only to avoid clashing with the first. Each lives inside its own if block, so both can share one meaningful name, `direction`.

I'm keeping the logic exactly as it is. I won't pull the vector computation out above the branches, because that would also run it for flags that never use it. The 0.5 threshold, the strict greater-than and the Abs stay untouched. No callers change. A test should confirm the results are the same: true in both directions for DIRECTIONAL, true only in front for FORWARD, and false at right angles.